The comments in the pile fill-correction code describe the fill value as a fraction and give examples like 0.05 and 0.4. The value the code handles is a percentage, on the same scale as the patched method's fillPercentage parameter. The comments should describe it as a percentage, with examples on that scale, so nobody later scales or compares it wrongly.

CorrectTransientEmptyVisual reads actualFill from the inventory's slots-used-percentage method. It overwrites the incoming fillPercentage when actualFill is above zero or the caller already passed zero or less. The refresh path passes the same actualFill as the single argument to the visuals method. Both comments call this value a "fill fraction", and the example uses 0.05 and 0.4. The method and parameter names say percentage, so the comments probably mislead anyone who reasons about the scale. For example, someone might multiply by 100 or compare against 1.

I'm only changing comments, not behaviour. "Fraction" becomes "percentage" in the header comment and in the note above the visuals invocation. The example becomes incoming 0 with actual 5 turning into 5, and incoming 40 with actual 0 staying 40. That keeps the same point about the condition, shown on the percentage scale. No code or tests need to change. It is still worth checking elsewhere whether anything treats this value as a 0–1 fraction.